The tool-box page in the box-configuration window is titled "Master/Slave" when it should say "Tool box", which misleads anyone configuring a tool box. The confirmation tip listing pending changes is also hard to read. When the effective physical channel start or the number of effective physical channels changes, the label runs straight into the value and the entries run into each other. Each entry should read as "label: value; ", with the start still shown one-based. This should hold for both the new and the older calibration paths, so users can check what they are about to write before confirming.

In `RefreshLanguage` the page sets `grpMainXwjSet.Text` from `Common.Resource.Resource.MasterSlave`. That is probably left over from another page, because everything else on this page describes tool-box channels. I will point it at `Common.Resource.Resource.ToolBox`. The other labels already use the right resources and stay as they are.

The tip is built in two branches. The `_isNewCali` branch compares `_xwjConf` with `_xwjBox`, and the other compares `_boxConfig` with `_box`. Each appends `string.Format(resource + "{0};", value)`, so the result looks like "Effective physical channel start5;Number of…8;". That has no separator between label and value and no space between entries.

One option is new format strings with a placeholder in the string table. That would need edits in every language's resources. A ": {0}; " suffix in code gives the same "label: value" shape the output log already uses, as in "BoxConfiguration: success". Both comparisons need the change in both branches, or one calibration path will keep producing the run-on text. The `+ 1` on `LogicStart` and `LogicStartIndex` stays, so the start is still reported one-based like the text box shows it.

There are edge cases to check. If any of these resource strings already ends in a colon in some language, the tip would show "::", so I need to look through the string tables. The trailing space after the last ";" is probably harmless wherever `_strTipModify` is shown, but I should confirm it is not compared exactly anywhere. The temperature-type tip and the config sending are being fixed alongside this, so the tip strings should stay consistent with them.

A test should open the modify dialog on a tool box and check that the group box text equals `Resource.ToolBox`. It should then change the logic start and the channel count and assert that the tip contains the label, ": ", the one-based start and "; ", and the same for the channel count.